A new player should start with three starter cats, not one, so the battle tutorial's later steps (the healing line and the line of five that fells the boss) can be played through to a win. The tests assume a single starting cat. They must expect the larger team and card count, and cover the whole tutorial.

This test, AHelperFightsInTheBattleAndIsThenInvitedAsAFriend, waits for the battle to have two GeneralEntities: the player's one cat plus the picked helper. With the starting team growing to three cats, the battle will hold four entities. The wait condition needs that count, and the comment at the top of the test should speak of the player's three cats. Otherwise the Play wait never comes true and times out after its 900 frames. The rest of the test, dragging on the board and inviting the helper after the reward page, should not depend on the team size, so I leave it as it is.

Other tests built on the starting card count have to move the same way. The gacha tests' card totals go up by two. Their box-full setup adds two fewer cards, so the overflow stays at one card. The battle tutorial test can now be played to the win, which needs multi-leg drags in the test helpers and the console. The test here should pin down exactly four entities, so that a missing starter cat or a missing helper is caught.